The black-and-white conversion in `SetWB` works, but its local names (`i1`, `i2`, `i3`, `i5`, `b1`, `u`, `ii`, `j2`) say nothing about what they hold. That makes the threshold, image size, pixel index and gray value hard to follow and risky to edit. I want the routine to read clearly, with names for width, height, x/y coordinates, the scaled threshold, the computed gray level and the bitmap accessor. Its output for every input must stay exactly the same.

`SetWB` scales the `ikichi` argument to a 0–255 threshold and converts a 32bpp ARGB bitmap to 24bpp first. For other unsupported formats it returns false. It then walks every row and column through a `GdiPlusLib.BmpProc24` accessor. For each pixel it takes the index from `IndexR(x, y)` and weights that byte by 0.299, the byte before it by 0.587 and the one before that by 0.114. Those bytes are probably red, green and blue in BGR order. If the gray value is strictly greater than the threshold, all three channels become 255. Otherwise all three are set to the gray value. The logic is fine. The trouble is only that `i1`, `i2`, `i3`, `i5`, `b1`, `u`, `ii` and `j2` hide their roles, and the loop variables in particular invite mixing up x and y.

My plan is a pure rename. `W` and `H` hold the dimensions, `y` and `x` are the loop variables in the same nesting order, `idx` is the pixel index, `gray` the luminance, and `bmpr` the accessor. The scaled threshold becomes `Ikichi`. It differs from the parameter `ikichi` only by case, which C# allows, though it reads a little close. I also drop the explicit `(double)` casts. If the indexer returns a byte, multiplying by a double literal already promotes it, so the arithmetic and the truncating `(byte)` cast give identical results. I should confirm the indexer's return type before relying on that. The comparison stays `gray > Ikichi`, the channel order in both assignments stays the same, and `Dispose` is still called on the accessor.

No callers change, because the signature is untouched. A characterization test should run small bitmaps through the routine and compare every pixel with the current output. It should cover a pixel whose gray exactly equals the scaled threshold, which keeps its gray value rather than going to 255, and a 32bpp input. It should also check that an unsupported pixel format still returns false.